The text view's IsReadonly bindable property is registered as though it belonged to the Input control rather than to the text view. Area has the same problem, naming Dropdown. Each property should belong to the control that actually defines it, so bindings and XAML behave predictably.

The text view defines IsReadonlyProperty through BindableProperty.Create with a default of true, two-way binding, and IsReadonlyPropertyChanged as its change callback. But it passes typeof(Input) as the declaring type. That looks like a copy-paste from the Input control. The property's metadata therefore names the wrong owner, which is misleading and may confuse XAML tooling or any code that checks DeclaringType. The fix is to pass the class itself, probably TextView, the class the field lives on. I am not adding a separate property or moving it. Area has the same mistake with typeof(Dropdown) and gets the same correction.

Name, return type, default value, binding mode and callback all stay as they are, so existing XAML that sets IsReadonly should keep working. I still need to check that nothing relies on the old owner type. A test should confirm that IsReadonlyProperty.DeclaringType is the text view's type, that the default is still true, and that changing the value still runs IsReadonlyPropertyChanged.